The merge code logs its progress with a log level name that no longer matches the observability API's level naming. The plan is for the codebase to use one consistent level name for informational messages, the one the logging API settles on. Every informational log call in the merge flow should use that name, and so should the calls in version handling and model code. Once that is done, everything should compile against the updated API. Log messages, telemetry parameters and merge behaviour must stay exactly as they are today.

Today the match tree logs its merge progress through Logger.Log with LogLevel.Info. This covers saving the merge status for an element, the "Cannot merge" early exit, merge start and end, the onBeforeRefreshState step, MarkESpaceMergedWithForeign, and the start and end of each step inside Do. The observability layer's level for informational messages is named Information, and every call site has to use that member. So all the LogLevel.Info references in this file need to become LogLevel.Information.

I'm doing a straight rename at each call site. A local alias, or keeping Info as an obsolete synonym, would leave two spellings of the same level in the codebase, and that works against the aim of using one name. The message strings stay byte for byte the same, and so do the lazily built TelemetryParameters lambdas (localObject and the rest) and the interpolated step names. Log consumers that search on text such as "[MatchTree.Merge] Merge start" or "Merge step started" will see no difference, apart from the level field.

The same rename reaches well beyond this file. The version manager's Undo and Redo logging uses the qualified Observability.LogLevel form. Both common-version services log through an injected logger, and the model base class logs "IsZombie silent crash". One of those files also drops some usings. That means a few references there, such as AbstractExecuteAction and Enumerable.Empty, become fully qualified through global:: so they still resolve. I'll need to sweep the whole project for any remaining LogLevel.Info, including test doubles or fake loggers that assert on the level. Code that maps levels to telemetry severities or filters also needs a look, to confirm Information is treated the way Info was.

There is no behavioural edge case inside MatchTree itself. The control flow of Merge is untouched: CanMerge is still cleared before the steps run, and Do still wraps each step in its try/catch. A test should pin down that a merge logs its start, per-step and end messages at the informational level and with the same text. It should also check that calling Merge when CanMerge is false logs "Cannot merge" at that level and returns without invoking BeforeMerge. Beyond that, the build compiling cleanly is the main check.